In the configuration form, many label fields have names unrelated to the control they caption. The ECF speed caption is footerLabelThree, the printer port caption is serviceLabelFour, the certificate caption is searchLabel, and the XML file group is footerGroup. This makes the form hard to read and maintain, and it is easy to confuse the ECF tab labels with the printer group labels that share the same caption text. Each renamed label and group should take a name that matches the control or section it belongs to. The form's layout, captions and behaviour should not change.

The form builds its layout through the helpers Combo, Texto and Posicionar. Each Combo and Texto call takes a container, a freshly created Label stored into a form field, the caption text, a vertical position, and either items or a binding member. The controls themselves already follow a clear prefix scheme: cmbSecao, txtTerminal, grpTerminal, cmbModeloECF, btnTestarImpressora. The labels next to them do not. They are called parameterTypeLabel, detailsLabelOne, defaultLabel, maximumLabel, rangeLabel, searchLabel, gridLabelOne, gridLabelTwo, footerLabelThree, serviceLabelOne, serviceLabelThree, serviceLabelFour and footerLabelOne. The footer group is footerGroup. These names look like leftovers from an unrelated screen. Some are plainly wrong, such as footerLabelThree for a caption that sits on the ECF tab and not in the footer.

I will rename each of these to lbl plus the name of the control it captions. That gives lblTipo, lblSecao, lblTerminal, lblSerieNFCe, lblAmbienteNFCe, lblCertificado and lblUF. footerGroup becomes grpArquivoXML, after its "Arquivo XML de configuração" caption. One option would be to drop the label fields altogether and pass a local Label, since nothing in this method reads them back. I will not do that. The fields are declared in the partial class, and other code may touch them, so a plain rename keeps the form's structure and carries less risk.

The one spot that needs care is the duplicated captions. "Modelo:", "Porta:" and "Velocidade:" each appear twice: once on the ECFs autorizados tab and once in the Impressora fiscal group. A name built only from the caption would collide. So the ECF ones become lblModeloECF, lblPortaECF and lblVelocidadeECF, and the printer ones become lblModeloImpressora, lblPortaImpressora and lblVelocidadeImpressora. These follow the existing pairs cmbModeloECF and cmbModelo. The printer combos keep their short names, so the label names carry the disambiguation.

Every rename has to be matched in the field declarations of the partial class, or the form will not compile. That covers the Label declarations and the GroupControl declaration behind footerGroup. grpArquivoXML shows up in several places in this method: its construction, its SetBounds, its Controls.Add for XmlEnabledCheck, the container passed to Combo for cmbUF, and the form's own Controls.Add. All of them must change together. I also need to search the rest of the project for the old names, such as code-behind handlers, resources or any lookup by control Name, and update anything that still uses them. Other generic names stay as they are for now: generalLabelOne, typeLabel, unitLabel, minimumLabel, formatLabel, serviceLabelTwo, valueLabel and valueGroup. They are not part of this cleanup.

Nothing about layout or behaviour should move. The captions, positions, item lists, data bindings and event handlers in each call stay exactly the same, and only the field receiving the new Label changes. That includes CheckServiceStatus, OnParameterTypeChanged and ProcurarECF, and the SetBounds for the XML group stays at 8, 352, 548, 52. If the helpers set a control Name from the field, the runtime names would change too, so I will check how Combo and Texto assign names.

For verification, a compile is the main guard, because any missed reference breaks the build. Beyond that, a small test could open the form and check each renamed label. The label text should match its caption, such as "Velocidade:" for the ECF speed, and its parent should be the expected container. It should also check that cmbUF and XmlEnabledCheck still sit inside the XML group. That pins the ECF and printer labels to the right tabs.